The dialysis session test only exercises one kind of session: a free-price session for the first patient, using the first default supplies set. Nothing checks a session paid by insurance, or what happens when the second default supplies set replaces the first. A regression in either could go unnoticed.

The test should also save a second session, for the second patient and by insurance. It should confirm that the form asks before replacing the supplies list with the default, that the insurance and its number are stored, and that the saved supplies match the second default set.

Today the test seeds one doctor, two patients (901 and 902) and two supplies items (1 'Set' and 5 'Serum'). It then opens the dialysis form from the menu, first tries to save an empty session, and fills one session for patient 901. That session has two nurses checked, the free-price radio button and a 250000 price, blood pressure, weight and a note. It edits the supplies and saves. It reopens the session through cmdEdit to read the values back and print. The only message boxes it expects are the missing-doctor warning and the row-delete confirmation. The insurance fields (Z_SL_Bime, Z_SL_Khas, txtBime) and the second default supplies set (rows of V_Dializ_Kala with Noe = 1) are never touched.

I want a second pass through the same list form, calling cmdNew after the edit. It should fill the same required fields for patient 902, then set the insurance to 1091, the kind to 1961 and the insurance number to "55123", choose cmbUser index 1, and save. The comment I am adding says this session uses the second default set in place of the first. Which control triggers that swap still needs a check in the form; my guess is the cmbUser selection or the insurance choice. Because the list already holds the first set's rows, the form should ask "لیست خالی و پیش فرض پر شود؟" before emptying it. The harness auto-answers boxes, and that prompt becomes the third expected entry in Seen.

Both sessions need the same mandatory fields: doctor, the two nurse pickers, patient, txt_CCC, shift, bed, Z_SL_Ragh, Z_SL_Safi and Z_SL_Mahlol. Copying those ten assignments would make the test harder to read, so I am pulling them into a local Fill lambda that takes the form and the patient code. The first session keeps its own extras (nurse checkboxes, free price, vitals, note). The second adds only the insurance fields and the cmbUser choice. I am keeping Fill as a lambda inside the test rather than a class-level helper, because nothing else in the class needs it yet.

The second default set probably references a supplies item that is not seeded yet. If it is missing, the saved D_Kala_Dtl rows would not line up with the view. So I am adding item 12 'Gaz' with unit 1922 to the seed insert. Whether 12 is exactly the code in the Noe = 1 set needs a look at the default-set data. The Seeded flag means the seed still runs only once per class, so the extra row does not clash.

For assertions, Code2 is read from txtCode when the new form opens. After the run I check that D_Dializ for Code2 stores "1091 55123", built from Ltrim(Code_SL_Bime) and Code_Bime. I also check that the number of D_Kala_Dtl rows for Code2 equals the count of V_Dializ_Kala rows with Noe = 1. Comparing against the view's count, not a hard-coded number, keeps the test valid if the default set's contents change. The existing assertions for the first session stay as they are: Rows equals the Noe = 0 count twice, and the Back string.

One edge is ordering. The second When_Open must be registered before cmdNew, and it must run after the first session's reopen has finished, so that Seen lists the three messages in order. Another is that the test name now describes more than one session, so I am making it plural.